The values of the `ComponentLengthType` enum used by the panel layout attributes have all-caps names (`FILL`, `PIXEL`, `KEEP`, `PERCENTAGE`). These break the usual .NET naming style, and some do not say what they do. `KEEP` in particular gives no hint that the size follows the content. The layout vocabulary should use clear PascalCase names: `Fixed`, `Percentage` and `FitToContent`. Every panel layout declaration should use them, so layouts are easier to read and write.

Each panel layout class declares its children through `UILayoutComponent` attributes. These set `WidthType` and `HeightType` from `ComponentLengthType`, alongside values, min/max limits and attachments. Today the members are `FILL`, `PIXEL`, `KEEP` and `PERCENTAGE`. I am renaming them to `Fixed` for pixel sizes and `FitToContent` for the keep-size case. `Percentage` is the new name for the old percentage type, and fill is folded into it as well. So "title" and "helpButton" become `Percentage` on both axes, and neither sets a `WidthValue` or `HeightValue`. Whatever default value and handling the layout engine gives a percentage component with no explicit value still needs a look. It has to reproduce what `FILL` did for these components, or those panels will collapse or overflow.

I am doing a straight rename instead of adding PascalCase aliases with obsolete markers. Aliases would leave two spellings for the same thing across the codebase, and the attribute declarations are the only users I expect. Every layout file then has to switch at once: this panel, the help panel, the start-button panel, the tools/entities/splitter panel and the steps panel. Any serialization or string parsing of the enum names elsewhere also needs checking. A test should confirm that each panel computes the same component rectangles before and after the rename, especially for the former fill components.